Callers that hold a table as a CEnumerator.Tables number cannot count rows or read a field value with the utilities class; today they have to turn the number into a table name themselves. They should be able to pass the number directly, the way the SQL bank's INSERT builder already accepts it.

The utilities class offers GetRowCount and GetFieldValue<T> only with a string TableName, and both take an optional DataSet of where values. The SQL bank's GetSQL(int, DataSet) already maps a number to a name by walking the public static literal int fields of CEnumerator.Tables through reflection, and it falls back to the number as an invariant-culture string. I don't want to copy that search into a second place. So I'm moving it into Tables as a shared Name(int) method, making GetSQL call it, and adding int overloads here that pass the name on to the existing string methods. The DataSet and the ref value go through unchanged.

There is a catch with the lookup. It matches on the value alone, so two constants in Tables with the same value would resolve to whichever reflection returns first. Any number that has no constant resolves to its own digits, and that is probably not a real table. A related edit turns MAIN, at line 836 of another enumerator file, from an int into a string. That is harmless to Name, which only looks at int literals, but it is a separate file and I should check what uses it. For tests, I'd check that the int overloads give the same results as the string calls for a known table, for example APPROVERS giving "APPROVERS". I'd also confirm that GetSQL produces the same INSERT it produced before.